The PW6001 measurement-item menus and the CSV output setting still reach into the PW6001 target class through PW6001-only entry points: a suffixed item lookup, a suffixed label builder, a channel-attribute enum and a data-type enum. As the PW6001 target class is reshaped around the shared target interface, these references probably no longer resolve. I want the menus and the CSV setting label to use the common item lookup and label building. Items, channel labels, the AVG handling and the skipping of invalid items should all behave as before, so the PW6001 screens keep working.

Right now this code casts m_CommTarget, or the target passed in, to CPw6001 in three places and calls GetMeasItem_Pw6001. Two of those calls pass a group and an item number. The third passes the whole CSV-setting list element. The code then checks m_ChExistAttr against eCH_EXIST_ATTRIBUTE.NONE to decide whether to build a channel label. It treats a type equal to eTYPE.AVG as the "auto but average" case, and it builds the label with GetMeasItemLabel_Pw6001, again handing over the CSV-setting element. If the lookup returns null, no click handler is attached, so an invalid measuring entry does nothing when clicked.

The problem is that CPw6001 is turning into a partial class of CCommTarget that exposes shared-style members. These are GetMeasItem(group, item_no) and GetMeasItemLabel, which takes a CDispSetting.MEAS_ITEM_LIST_ELEMENT. The channel attribute now goes through CH_ATTR. The PW6001-suffixed methods and the old enums don't fit that shape, so I will move every call site onto the common members. The companion work in the same reshaping includes the menu rebuild becoming ReCreateDaItemMenu and CreateDispComboboxListItemMenu becoming static. I'll take care of those in the other files as well.

I could add overloads on CPw6001 that accept the CSV-setting element. Instead, I'll convert at the call site. The lookup needs only item_info.group and item_info.item_no. For the label, I'll construct a MEAS_ITEM_LIST_ELEMENT from target_no, group, item_no, ch, type, da_type and ord. That keeps CPw6001 free of a second element type. The risk is dropping a field, so the new element must carry all seven values in the order the constructor expects. I still need to check that constructor's parameter order.

The eTYPE.AVG comparison still needs a type enum. I'll declare a small private one in this class with INST, MAX and MIN in the same order as CMeasItemPw6001InstMaxMin, followed by AVG, which makes AVG ordinal 3. That only holds if the type numbers stored in the CSV setting follow the same numbering. I need to confirm this against CMeasItemPw6001InstMaxMin before relying on it. Otherwise average items would get the wrong label.

The behaviour I keep unchanged includes the cast assumption: if m_CommTarget is not a CPw6001, the `as` yields null and the call throws, exactly as it does today. Null results still mean no handler. The explicit cast to CMeasItemPw6001 stays too, so GetMeasItem must keep returning that type for PW6001 groups. The channel string must stay empty when the attribute is CH_ATTR_NONE. The comment relies on invalid channel settings always carrying the NONE attribute, so the new constant needs the same meaning as the old one. The UDF branch that appends the channel string is untouched.

A test should pin down four cases. First, an AVG-typed CSV item gets the "auto but avg" label. Second, an item whose attribute is CH_ATTR_NONE gets no channel part. Third, an item with a channel attribute gets the channel label with the question mark. Fourth, the label from the converted element matches the one built from the CSV element for the same group, item, channel and order. A menu test should confirm that group/item pairs with no measurement item get no click handler.